Two metadata problems need fixing. If one search provider times out, the whole metadata search should not fail: results from the providers that answered should still come back, with one warning for the provider that timed out. Separately, a title like "Morning Light (Extended Mix)" is tagged as a remix, which causes false version conflicts. It should carry an "Extended Mix" version tag instead.

The search test already covers a provider that fails outright: with a working MusicBrainz provider next to it, the result is a success with one warning and three candidates. A timeout surfaces as a TaskCanceledException rather than a normal failure. The search service probably only treats ordinary request errors as a provider failure, so a timeout escapes and sinks the whole search. I'll make a timeout count as that provider's failure, with one warning, while the other provider's candidates still come through. A cancellation the caller asks for should probably still stop the search, so I need to tell a timeout apart from a real cancel rather than catch every cancellation.

For the remix tag, the negative lookbehind in VersionRemixRegex sits before the repeated word group. A match can start at "Extended" itself, because "(" comes before it, and then the repeat takes in "Extended " before "Mix". Moving the lookbehind to just before "Mix" fixes this, and "Club Mix" still counts as a remix. I'll update the doc comment to match. Tests should check that an extended mix yields exactly ["Extended Mix"] in VersionTags, and that a search where one provider times out still succeeds with one warning.